The combo-box field control no longer fits the shared field base that the text box, check box and other field controls now build on. It refers to its field-name label and to its combo box through unclear names that match neither that base nor its own designer comments, so the field set cannot build or be read consistently. The combo-box field should use the same label as every other field control, and a clearly named combo-box type. Its behaviour stays as it is: label text and link area, enabling, hyperlink styling and the tooltip.

Right now FieldComboBox declares theControl as AABAAABA732, constructs it with that type, and reaches its field-name label through ABBABAAA3222. Every designer comment in the file already calls these "theControl" and "theLinkLabel", and the label is even given the Name "theLinkLabel". Only the member references disagree. The shared Field base now declares a protected LinkLabel called theLinkLabel, creates it in its constructor, docks it left and names it. FieldTextBox has moved from theDescription to theLinkLabel, and FieldCheckBox already uses theLinkLabel. FieldComboBox is the odd one out. Unless the base also keeps a member named ABBABAAA3222, which I doubt, this file probably no longer compiles against it.

The fix is to point every label reference at theLinkLabel. That covers the early setup of LinkArea(0, 20) and an empty Text, the Controls.AddRange call that adds the label and theControl, the later designer block that sets the highlight colours, LinkArea(0, 1000), the placeholder text, TopRight alignment and the LinkClicked handler, the hyperlink method that enables the label, sets AlwaysUnderline and attaches the "-->" tooltip, and the line in the value-setting method that sets Enabled from inAllowEdit. I also give theControl a readable type, CustomComboBox, in both its declaration and its construction. I still need to check that CustomComboBox offers everything this file calls on theControl, such as the selection index and text members the selection and free-text logic rely on.

I could have added a second property on the base that returns theLinkLabel under the old name. That would leave two names for one label and keep the mismatch with the comments, so a plain rename is cleaner. The tooltip component AABAAAAA222 stays as it is. FieldCheckBox now uses that same name for its tooltip, so it is probably the shared tooltip member, and renaming it belongs to a separate change.

Because the base constructor already creates the label, I need to make sure this file does not create a second LinkLabel into the same field after the base has set Dock and Name. I don't reassign it here, so the base instance is the one that gets configured. Its Name is set again to the same "theLinkLabel", which is harmless. The designer still overrides the base docking only where it sets properties explicitly, and I don't touch any of that.

One behaviour to keep in mind is that the value-setting method sets isSettingValue before it enables the label. Renaming the label reference must not move that order, because the comment there relies on it to stop a value set from code being reported as a change. The Leave handling, which shares the selection-change handler and lastSelectedIndex, also stays as it is.

A test should confirm that the project builds. It should check that a FieldComboBox's Controls collection holds the base's theLinkLabel alongside theControl, that the label's Enabled state follows inAllowEdit when a value is set, and that the hyperlink method leaves the label enabled, always underlined and carrying the "-->" tooltip. It should also check that clicking the label still raises the LinkClicked path.